Several identifiers in the main form are misspelled. They include the device-language list field `_lingue_dispostivio`, the device-info page `groupInfoDispoistivo`, the combustibili loader `LoadDataFiledsCombustibili`, and the wait form's `Tittle` property. The typos make the code harder to search and read, and the page name leaks into UI tests. Spell them correctly everywhere they are used, and do not change behaviour.

Right now the form declares `_lingue_dispostivio` as the list of `Communication.LinguaDispositivo` filled by `ReadLingueDispositivo`. It declares `groupInfoDispoistivo` as the GroupBox that `InitializePageInfo` creates through `AddPage("groupInfoDispoistivo", "0173")`. Both names are typos of "dispositivo", and the method and wait-form property have similar slips. This is a pure rename, so the only risk is missing a reference. The C# compiler catches field and method references across the partial class files, such as the `cmbLingua` population, the retry read, `btnInfo_Click`, `toolInformazioni_Click`, `SetSecurityGroup`, and `SetTextInputLanguageID`. `frmWait.Tittle` has to be renamed in the wait form as well.

The string passed to `AddPage` is different. It probably becomes the control's `Name`, and tests look it up by that name through `UI.Find<GroupBox>`. The compiler will not flag a stale string, so I have to update the literal to "groupInfoDispositivo" and change every test that searches for the old name: the startup page list, the language-switch assertion, and the button-to-page mapping. The "0173" text ID stays the same, so the localized caption is unchanged. While I am in the helpers file, I can drop the `System.Security.Cryptography` using there if nothing needs it. The existing tests should pin down the result: the info page is found by its new name, is visible at startup, and still shows "Informazioni strumento" or "Device information" depending on the language.